The preset recorder's LastCommand misbehaves once every recorded command has been undone. It should return an empty string, but today it does not. Renaming a channel can also leave an aec_ref command still pointing at the old name, so that command silently breaks. Both should behave correctly.

LastCommand is meant to report the entry at the cursor, recordingQueueLength - 1. Its guard, however, checks recordingQueue.Count > 0. Undo only moves recordingQueueLength back and leaves the undone entries in the list. So after undoing everything, Count is still positive while recordingQueueLength is 0, and the getter indexes recordingQueue[-1], which probably throws. I will guard on recordingQueueLength > 0 so the getter matches what it indexes. A test should undo down to nothing and assert that LastCommand is an empty string, then redo and continue as before.

In the rename handling, the aec_ref branch is an else-if chained to the branch that rewrites Channels[0]. When that earlier branch fires, the aec_ref token check never runs, and a reference token naming the old channel keeps the stale name. The two checks cover separate parts of the command, so they should be independent ifs. Both can then set affectedCmd on the same command. That is fine, since the flag only marks the command as touched.